Several scenes that are built in code do not behave the way the game should. The decoding device shows all of its buttons at once, and the wrong ones stay visible when it moves to a new state. The lobby's locked characters are not the models a player taps to unlock them. The win buttons appear before the end panel has animated in. The bonus level's reward screen has no way to watch an ad. Fire effects sit on the enemy's body, not where it aims. The analytics lifecycle object is created again on every lobby load. All of these should behave as the real game does.

At present the device controller in the lobby builds its start button, the three upgrade groups, the timer, the cancel button and the open-box button, and all of them stay active. Only "OpenBox" is wired into `device.events`, so the animator's state changes do nothing to the UI. I want each state to show its own parts and hide the rest. I'll keep the parts in one array, write a small local `State` that activates the given indices and deactivates every other one, and call it once as `State(0)` so the scene starts on the start button. Then I'll map "UIToStart", "UIToType", "UIToCancel" and "UIToFinish" to it. The cancel state is also reached through "UIStartCancle", so that name needs the same handler, spelled exactly as the event is. I prefer this to toggling each object separately in every handler because no state can then forget to hide something.

In the lobby, the two player lists are built in a loop, each with twelve plain `Player` children, and the clickable `Model1`–`Model11` objects sit at the scene root, apart from both lists. `UnlockedPlayerShow` probably shows or hides children by index, so the locked list's children should be the models themselves. I'll build `UnlockedPlayers` with twelve children as before. `LockedPlayers` gets `Player0` followed by the eleven models parented under it, so child n is `Model` n. The show components have to be added after the models are in place, so the loop that built both lists is replaced by building them directly. The models keep their positions, layer, box and click setup. I should still check how `UnlockedPlayerShow` reads its children, to be sure index 0 means what I expect in both lists.

The `UmengAndroidLifeCycleCallBack` object is currently made in the lobby builder, so every return to the lobby adds another. The host's `Start` is the better home, after the lobby first loads, so there is only one. I still need to look at whether that object survives later scene loads as things stand.

On the level end screen, `WinOK`, `WinNext` and `WinLobby` are direct children of `EndUI` and visible from the start. I'll keep a handle on the `Animator` and put the three buttons under a group that starts inactive. An animator event "Show" then sets the group active from `GetBool("Show")`, so the buttons follow the panel whether it is shown or hidden. Each button keeps its listener and components.

The bonus level's reward screen needs an `Example` ad object of its own, like the one the lobby creates, and a button on the first `endShow` panel that calls `ShowAD(0)`. It has to be created before the panels are deactivated, so it is hidden with them.

For AI, every type except puncher now gets a body `Fx` particle system, and the firer also gets `ParticleFireDamage` on it. I'll keep the body effect only for boomers. For the firer, the effect and the damage move under the `Aim` object, with a start lifetime of 1, so the fire damage follows where it aims. Any other AI type loses its body effect, which I believe is right.

Tests should check these points. The device starts with only the start button visible, and each event shows exactly its own group. Loading the lobby twice leaves one lifecycle object. `LockedPlayers` child n is `Model` n for n from 1 to 11. The win buttons stay hidden until "Show" fires with the bool set. The reward ad button raises the host's ad count. A firer's fire damage sits under `Aim`.